The check that a sale saved to the buffer comes back whole is split. The transaction test saves through the real path the sale screen uses, but checks only the position count and totals, with cash-only payment. Symbol, negative id, first position details, credit/cash split and the buffer-list flag are checked elsewhere, in a test that builds its buffered document another way. I want the transaction save test to check all of these on its own document, with part of the payment on credit. That way one test shows the real save path keeps everything.

Today `TransakcjaTesty` re-initialises the local database and puts a `DokumentAPI` with no server into `DataProvider` by reflection. It does this inside a `lock` on a static object. The save test then builds a sale, pays the whole gross amount in cash and calls `ZapiszDoBufora`. It reads the document back with `ViewDokument_FromBufor` and asserts only that there is no temporary document, that there are two positions, the gross and net totals, and the gross recalculated by `Calculator.CalculateOgolem`. The richer checks sit in `Dokument_z_bufora_wraca_z_pozycjami_i_kwotami` in another test class: the negative id, the symbol "FS 12/2026", the first position's name, quantity, price and discount, the credit/cash amounts and the -1 flag in `ShowBuforDokumenty`. That test reads its document through `ViewDokumentDetails` after its own `DoBufora(501, 100m)` helper, not through the save path the screen uses.

I'll move those assertions into the transaction save test and delete the other test, so one test covers everything. The document needs a credit part for the payment checks to mean anything. I'll set `PlatnoscKredytKwota` to 100 and give it a due date, `PlatnoscKredytTerminRealizacji`, 14 days ahead, because a credit amount without a term may not survive the save. The cash part becomes `OgolemBrutto - 100m`, which should come back as 33.62 against the 133.62 gross. The existing totals asserts and the recalculation with `Calculator.CalculateOgolem` stay as they are. A sale that mixes credit and cash still has to sum to the same gross.

I'll also drop the lock. The class is in the `BazaLokalna` collection, and xUnit probably already runs those tests one after another. The lock object was static to this class alone, so it could not guard against other classes using the local database anyway. Without it the constructor reads more plainly, and the comments about a fresh database and no server stay.

There are some edge cases. The buffered id is negative, so the row filter becomes something like "Id = -5". DataTable expressions should handle that, and the removed test used the same form. `Assert.Equal(-1, wiersz["Flaga"])` compares a boxed value with an int. That only holds if the column is a plain int, and the old test relied on it too. The position checks read `Pozycje[0]`, so the sale must still add "Śruba" first, with quantity 3, price 10.05 and discount 15. I'll confirm the setup earlier in the test matches before relying on it.

When done, the test pins down that one save through `DokAPI` keeps all of it: a negative id, the symbol, the first position's details, both totals, the credit and cash split, and a -1 flag in the buffer list. Other test classes are being moved onto a shared online helper at the same time. That doesn't touch this offline test, but the class that loses the removed test should still build without it.